The soil-series repair fails on a field that has no field plan, so that field never gets its soil series corrected from the lookup. The repair should still fix such a field, taking the lookup series, and count it like any other.

Today setInvalidFieldPlans finds the field's plan with FieldPlansList.Find and uses the result straight away. For a field with no plan, Find returns null and the next line dereferences it. The repair probably reaches this method when it corrects a field's series to mark the plan invalid, so a planless field crashes the run and is never fixed. I could make the repair skip fields without plans, but then their series would stay wrong. A planless field simply has nothing to invalidate. So I'll guard inside setInvalidFieldPlans: if fp is null, mark nothing and return 0. That also covers any other caller that hits a field without a plan. I'll leave the mask-setting path for fields that do have a plan unchanged.

The test builds a farm with one WI/Dane field whose SoilSymbol is PnB and SoilSeries is PLANO. It deletes that field's plans, then sets the series to DRESDEN. RepairSoilSeries must return 1 and put PLANO back. That pins both the count and the corrected value for the no-plan case.